The "Client WIP Aging" report variable no longer compiles against the shared practice-variable base. Its call that registers the aging date range and value column does not match that helper's current parameters. It should build again and keep reporting aging per date range as before.

The variable reads the row, lower and upper dates and builds a value column name from "Aging_" plus the column name and both range dates. That way, different ranges over the same open date get distinct columns. It then calls AddDateRangeAndColumnExpression with the link, the dates, that name, the child table and the column, and returns GetCoalesceExpression over the child table alias and that name so a client with no aging row reports zero. The helper now takes two more arguments than this call supplies. I pass null and false explicitly, which I expect leaves those options off and keeps the current behaviour. I still need to check in the base what each of them controls. I am not guessing at other values.

The file also needs the TelveTro.Common namespace imported, probably for a type the call now touches. A test should check that distinct ranges still produce distinct columns and that a missing row still reports zero.